The Windows Forms chart series wrappers in Infragistics.Win.DataVisualization no longer compile. Their enum-typed properties, such as ItemSearchMode, MarkerFillMode, MarkerOutlineMode and MarkerType, hand values straight between the public wrapper and the inner chart series. The two sides now use distinct enum types. The wrappers need to build again and still expose their own public enum types, with values passed through unchanged.

Right now each wrapper property reads and writes `this.Implementation.X` directly. That only works if the wrapper's public enum and the inner series' enum are the same type. The wrapper exposes types in `Infragistics.Win.DataVisualization`, such as `ScatterItemSearchMode`, `MarkerFillMode`, `MarkerOutlineMode` and `MarkerType`. The implementation uses the matching types in `Infragistics.Controls.Charts`. C# gives no implicit conversion between two distinct enums, so every getter and setter fails to compile. I could re-type the public properties to the Controls.Charts enums, but that would leak the inner namespace into the WinForms API and break callers. I'll keep the public types and cast explicitly in both directions. I'll use fully qualified names because the short names are the same on both sides.

An explicit enum cast converts by underlying value, not by name. It is correct only if the two enums declare the same members with the same numeric values. That still needs a check for each pair. The other series wrappers have the same pattern, including `CollisionAvoidanceType` on MarkerCollisionAvoidance and `ShapeItemSearchMode`, so I'll fix them the same way. A test should round-trip every member of each public enum through the property: set the value, then read it back. It should also confirm that the inner series holds the matching Controls.Charts value.